On Mono, when a hidden tab becomes visible again and is put back in front of the tab currently being viewed, the strip silently switches to a different page. The page the user was on should stay selected, with no spurious tab-changed notification.

When a tab turns visible, the code works out its position among the tabs already docked and calls _tabDock.TabPages.Insert at that index. On Mono, the tab control keeps the selected index rather than the selected page. So if the new page lands at or before the current selection, the same index now points at a different page. The user's view jumps, and probably a tab-changed event fires for a switch nobody asked for. The branch for hiding tabs already has its own Mono workaround, so this matches a known pattern of Mono behaviour.

I'll remember SelectedTab before inserting. If it is set and is no longer the selected tab afterwards, I select it again. That reselection is internal, so I suppress notification by setting _isRaiseTabChanged to False around it. I check after inserting rather than only for index comparisons, so it also stays correct on runtimes that do keep the page. A null selection, meaning an empty dock, needs nothing. A test should insert a page before the selected one and check that the selection is unchanged and no tab-changed event fires.